In the program select screen, the "30 Sec" and "60 Sec" choices start a round that lasts twice as long as the label says. Players get 60 or 120 seconds instead. The round length should match the button a player picks.

Each program-length handler in SelectProgramScreen turns off Game.isEndlessMode, plays buttonSound1, and sets GameVariables.gamePlayDuration. It then calls Invoke("LoadGamePlay", 0.5f), so the sound plays before the scene loads. The two timed handlers write 60 and 120. The buttons are labelled 30 Sec and 60 Sec, so each value is double the label. That is probably a mix-up between seconds and some other unit, or the labels were changed after the values were set. The fix is to write 30 and 60, so the stored value is the label's number of seconds. Scaling the value wherever gameplay reads it would be the wrong fix, because other code may read gamePlayDuration directly.

The endless-mode path and the sound and delay stay as they are. The menu test that checks gamePlayDuration after tapping "60 Sec" and then "30 Sec" currently expects 120 and 60. It has to expect 60 and 30. That pins the duration to each labelled button.